The transfer-order putaway endpoint reports success even when scanned entries were never stored. Three cases are affected. A scan can carry an order number that matches no active, uncancelled transfer delivery order. A serial can be for an item with no line that still has quantity left to put away. A serial can have no matching received, not-yet-stored picked serial. In each case the entry is skipped silently and the response still says success. Operators then believe stock was put away when it was not. The request should fail with a clear "not found" message naming the serial or delivery order.

Today the loop over scanned entries looks up a_delivery_order by DeliveryRefNo, requiring IsActive, !IsCancelled and a_order.IsTransfer. It then picks the first a_delivery_order_detail for the serial's ItemMasterId where Qty - PutawayQty > 0, and then looks for a matching picked serial. Each step is guarded only by a null check with no else branch. A miss at any level falls through to the next entry, and the method ends with resp.Success = true. The comments even document this pass-over behaviour. That is the cause: absence is treated as "nothing to do" rather than as an error.

I want each of the three misses to fail the request. I'll follow the pattern an existing else branch in this block already uses: set resp.Success = false, set resp.Message, and return new JsonResult(resp) right away. For the detail-line miss and the picked-serial miss the message is "Serial: " plus serial.SerialNo plus " not found". For the order miss it is "Delivery Order: " plus serial.OrderNo plus " not found". I considered collecting failures and reporting them all at the end. Returning early matches the surrounding code and keeps the response shape unchanged, so I prefer it.

One edge case worries me. Earlier entries in the same request may already have updated PutawayQty or moved a serial's bin via UpdatePalletBin before a later entry fails. Whether those changes persist depends on how saving and transactions work in the rest of this method, and that still needs a look. The completion check on IsPutaway now only runs after an entry that actually stored something, because a miss returns before reaching it. I'll update the comments that describe silent skipping so they say the request fails.

Tests should cover four cases. An unknown or cancelled order number should return Success false with the delivery order message. A serial whose item has no open line should fail with the serial message. A serial with no eligible picked serial should fail the same way. A fully valid scan should still succeed and mark the order put away when appropriate.